In the stock-keeping code, several local variables and parameters have names that do not match what they hold. In AvailableAmountToTake, `desiredAmount` holds the taker's available amount, not a desired amount. Other locals are named `num` or `source`. These names mislead anyone reading the take/give arithmetic. The names should say what the values are, and behaviour must stay exactly the same.

In AvailableAmountToTake, the local `desiredAmount` is set from `_goodDesirer.AvailableAmountAsTaker(_lackingGood)`, not from DesiredAmount. The very next lines call `otherGoodDesirer.DesiredAmount`, so the two look alike and invite a wrong reading of `amountInSharedExcess`. I am renaming it `availableAmountAsTaker` after the call it comes from. That is clearer than a shorter name like `takerAmount`, and it reads alongside `availableAmount` for the giver. The comment's example (source has 30, wants 40, taker has 10) still holds, because only names change.

The desirer class has the same problem. LackingGoods fills a parameter called `desiredGoods` with lacking goods, and that name clashes with the field `_desiredGoods`. The DistrictGoods local is named `districtGoodAmountList`, Save uses `source`, and the rounded default amount is `num`. I am giving each a descriptive name. This is a pure rename. LackingGoods's callers pass the list by position, so they probably need no edit, but I'll check. Existing tests should pass unchanged, and no new test is needed.